The package upload code in Gardatra.Web.PDWS has leftover clutter. A typed table adapter for PackageList is built and given the open connection, but it is never used. Duplicate-check blocks also go through a pointless temporary variable. Tidy this so the insert path is easier to read, with no change in behaviour.

Before the PackageList insert, the code builds a PackageListDataSetTableAdapters.PackageListTableAdapter and sets its Connection to sqlConn. The insert itself is a hand-written SQL string in sqlCmdText, so the adapter is probably dead. I still need to search the rest of the method for any later reference to adapter before I delete it. If nothing uses it, removing the object also stops it from being tied to sqlConn for no reason.

The two duplicate-check blocks call ExecuteScalar. When the result is an int, they copy it into a local allReady and then into allReadyExistsId. Assigning the cast value straight to allReadyExistsId is equivalent and keeps the existing is-int guard, so a null or DBNull result still leaves the id untouched. No other code needs to change. The existing behaviour is what a check should confirm: a duplicate upload is still detected, and a new package still gets inserted.